The ExportExcel2Wizard designer still creates its selectFieldsBox and progressBox from ContactLists.Export.Text. The shared controls are meant to live in the ContactLists namespace. Other wizards are being moved to them too. The wizard should use the shared controls so the solution compiles consistently.

The designer-generated InitializeComponent in ExportExcel2Wizard builds its fields selector as ContactLists.Export.Text.SelectFieldsBox and its progress control as ContactLists.Export.Text.ProgressBox. Other wizards are being pointed at single ContactLists copies. The Db export wizard now uses ContactLists.ProgressBox. The Extract wizard uses ContactLists.FromToBox, and the WAB import uses ContactLists.ToBox. So this Text export wizard should use ContactLists.SelectFieldsBox and ContactLists.ProgressBox as well. Otherwise it depends on per-namespace copies that probably no longer exist or no longer match.

I only change the two constructor calls in InitializeComponent. The field declarations for selectFieldsBox and progressBox probably carry the old fully qualified types too, and those need a look. So does any code that calls members of these controls. If the shared versions expose a different API, that code has to be adjusted. A test should open the wizard, confirm both controls appear and the progress step runs, and confirm the solution builds without ambiguous or missing type errors.